The identity helper on RhinoTimelineIdentityManager is named for render materials, yet it takes any RenderContent. It is already used for render environments and for generic render content in the resource and environment domains. The name should describe what the helper actually covers, so callers aren't misled.

Today the helper GetRenderMaterialIdentity takes a RenderContent and returns its Id in "D" format, or null when the Id is Guid.Empty. Its doc comment already frames it as a RenderContent identity that is not stored in a user dictionary. The environment domain calls it on render environments, and RequireIdentity in the resource table domain calls it on arbitrary RenderContent. The material-specific name is therefore inaccurate, and it invites someone to add a separate environment helper that would duplicate the logic. I'll rename it to GetRenderContentIdentity rather than add a wrapper or overload, because the behaviour is the same for every content type.

Behaviour stays the same, including the empty-Guid-to-null rule that capture and RequireIdentity depend on when they throw. Every call site has to move to the new name: the enumeration that yields RhinoIdentityOwner.ForRenderMaterial, the environment domain, and the resource table domain. I still need to search the rest of the project, tests included, for the old name. Existing identity tests should keep passing. One should still check that an empty Id gives null and a real Id gives its "D" string, for both a material and an environment.